The properties grid editor code is harder to read than it should be. The loop that fills the grid from a widget definition calls each property definition "widget", which suggests it is the widget itself. Several combo box fills carry casts that add nothing, and the float/double validation copies the input into a second local for no reason. I want this code tidied so names say what things are and the noise is gone. Behaviour must stay exactly the same: same rows, same combo items, same float normalisation and fallback to "0".

The grid-filling loop walks `_widgetDef.Properties`, and each element is a `DLGPropertyDef`. The loop variable is named `widget`, though. So every line reads like `widget.Name`, `widget.Type`, `widget.Mergeable`, and at the end `row.Tag = widget`. The row tag is a property definition, not a widget, and the comment right after `Rows.Add` already talks about "DLGPropertyDef". I'll rename the variable to `property` throughout the loop body. That covers the name cell, the type combo value, the `GetDefaultValueCell` call, the mergeable check, category, description and the tag. The rename is local to the `foreach`, so nothing outside it is affected. The ordering stays as it is: the tag is still assigned after `Rows.Add`, which the comment depends on.

Next are the casts. In three places the code does `Items.AddRange((object[])...)`: twice with `_supportedTypes` and once with `enumItems`. `enumItems` is declared as `string[]`, and `_supportedTypes` is probably also a string array given the identical pattern. I should confirm its declaration before relying on that. A `string[]` converts implicitly to `object[]` through array covariance. Because of that, `AddRange(params object[])` binds in its normal form and takes the array as the item list. It does not wrap it as one element. The explicit cast therefore changes nothing at runtime, and dropping it keeps the same items in the same order. If `_supportedTypes` turned out to be some type that is not implicitly convertible, the compiler would still accept the call in its expanded form and pass it as one item, so the risk is not contained. I'll keep the `enumItems != null` guard as is.

In the float/double branch, `string floatValue = value;` is a plain alias. It is used in both `Double.TryParse` calls and in the `Replace(',', '.')`. I'll use `value` directly and delete the local. The logic keeps its shape. It tries `FloatingNumberFormat` first, then `AltFloatingNumberFormat`. If both fail the cell becomes "0". If only the alternate succeeds, the cell gets the text with commas turned into dots. If the primary succeeds, the cell is left untouched. `value` is a string already in scope, so `Replace` behaves identically.

I considered going further. I could pull the two combo-building blocks into a shared helper, since the type combo is built the same way in the fill loop and in the replace path. I could also replace `Mergeable == true` with a plain check. I'm holding off on both. The `== true` form may be deliberate if `Mergeable` is nullable, which I'd need to check. A helper also widens the change past pure renaming, so it is better kept separate from a readability pass whose promise is "no behaviour change".

No other files should need edits. The variable and the local are private to their methods, and the casts sit only at these call sites.

A test should show that nothing observable moved. Filling the grid from a definition with several properties should give rows whose name, type, default value, mergeable ("true"/"false"), category and description cells match the definitions. Each row's `Tag` should be the matching `DLGPropertyDef`. Each type combo should list the supported types in order, and an enum default-value combo should list the enum's items. For the float path, a value accepted only by the alternate format, like "1,5" in a dot-based primary format, should be stored as "1.5". A value that neither format accepts should become "0". A value the primary accepts should stay unchanged.